The compression extension attribute on the DWebService proxy methods is referenced through the proxy's own namespace, Ixritra.PM.Decision.UIControls.DWebService. The attribute is meant to live in the parent Ixritra.PM.Decision.UIControls namespace, where it is not tied to the generated service-reference code. As things stand, the proxy points at the wrong location and will not build against that layout. GetDataset, UpdateDataset, UpdateDatasetWithWhere and GetDimensionControllerDataset must keep compressing their SOAP traffic exactly as before. They should simply use the extension from its shared namespace.

Four methods in the proxy class carry the compression extension: GetDataset, UpdateDataset, UpdateDatasetWithWhere and GetDimensionControllerDataset. Each one names the attribute with a full path, Ixritra.PM.Decision.UIControls.DWebService.ClientZipSoapExtensionAttribute. Each one also carries the SoapHeaderAttribute entries for "LangHeaderValue" and "CompressionHeaderValue" and a SoapDocumentMethodAttribute. The order of these attributes varies from method to method, but that has no effect on behaviour. The compression attribute is what hooks the client-side zip extension into the request and response streams.

The attribute type belongs in Ixritra.PM.Decision.UIControls, one level up from the proxy. That way it does not depend on the namespace of a web reference that can be regenerated. Once the type lives there, the DWebService-qualified name no longer resolves, and the proxy fails to compile. The fix in this file is to point all four references at Ixritra.PM.Decision.UIControls.ClientZipSoapExtensionAttribute. The compression header members and the SOAP method attributes stay as they are.

I could add a using directive and shorten the name. I could also leave a forwarding type behind in the DWebService namespace. I prefer to keep the full qualification, because every other attribute in this proxy is written with a full namespace path. That style survives tooling that rewrites usings, and it matches how the generated code already looks. A forwarding type would keep two names alive for one thing. If it ever drifted from the real attribute, a method could end up with a different extension type without anyone noticing.

The main risk is missing a reference. If any method still points at the old namespace and the old type has been removed, the build breaks, which is easy to spot. If the old type still exists somewhere, the build passes, but that method might be wired to a different extension than the others. So I need to check every method in the class that declares the CompressionHeaderValue header, not only these four, and confirm none of them still names the DWebService-qualified attribute. The parameter orders noted in the method comments, such as dsChanges, view, userName, password, whereClause for UpdateDatasetWithWhere, are unaffected by this.

Outside this file, the attribute class itself and any extension type it names have to sit in the parent namespace. Anything else that references them by the old path also needs a look. One unrelated file in the planning code loses an unused using of Ixritra.PM.Common. That is probably just tidying and does not touch this proxy. If the proxy is ever regenerated from the service description, the attribute lines have to be put back by hand with the new path. That is worth a note next to the proxy.

A test should use reflection to assert that each of the four methods carries exactly one attribute of type Ixritra.PM.Decision.UIControls.ClientZipSoapExtensionAttribute. It should also check that each method still carries both SoapHeaderAttribute entries. An integration round trip through GetDataset and UpdateDataset against a compressing endpoint would confirm that the extension still runs. In particular, the DataSet payload should survive compression and decompression in both directions.